The Google-style search over accounts (BusquedaTipoGoogle) works for plain ASCII names, but nothing checks how it behaves with Spanish names that contain accents and Ñ. Users enter names such as "Álvaro Muñoz" all the time. They type the search terms in lowercase, and they expect the results listed in the same alphabetical order Access uses, where Á sorts with A. The wanted outcome is that searching "muñoz" finds the account whatever the case, and that accented names sort alongside their unaccented letter.

The existing test for BusquedaTipoGoogle inserts three accounts with plain ASCII names. One of them is 'LUIS GARCIA'. The test checks that "garcia 555" returns ANA GARCIA and LUIS GARCIA. The SQL orders by Nombre1, so that test says nothing about accented characters. It also can't tell whether case-insensitive matching covers non-ASCII letters like Ñ, or whether ordering uses a Spanish-aware collation instead of raw code points. With an ordinal comparison, 'Á' sorts after 'Z', so an accented name would land at the end. That differs from what users see in Access.

I plan to replace LUIS GARCIA with 'ÁLVARO MUÑOZ GARCIA'. It has a leading accented capital and an Ñ, and it still matches "garcia 555" through its telephone 555333. The assertion then expects ÁLVARO MUÑOZ GARCIA before ANA GARCIA. That pins down Access-style ordering, where Á is treated as A and "AL" comes before "AN". A separate search for lowercase "muñoz" must return exactly one row. That shows that lowercase ñ matches uppercase Ñ and that the search does not depend on the user's casing.

If these assertions fail, I need to look at the code path behind BusquedaTipoGoogle and the underlying database connection. I'd probably be checking the collation or how the search terms are normalized before the LIKE comparison, rather than changing the expected values. The other assertions in the test, for "ana 222" and "ana garcia", should still hold, because the new name doesn't match them.